Migrations that consist only of SQL (a Version… constant with its Sql…/Ddl… companions, no method) currently pick up only constant string fields whose names start with Sql or Ddl followed by the version key. Some of these migrations also need to run batches of statements held in string arrays, to use fields named with the key at the end, or to seed permissions anchored to a screen. Those are silently skipped today, so the migration either never runs or runs incomplete. SQL-only migrations should pick up all of these, in declaration order, so they can be written without a dedicated method.

Today ArmarLista goes through `versiones` and skips any key that already has a method. For each remaining key it takes from `campos` the fields whose names start with "Sql"+key or "Ddl"+key. It reads each with GetRawConstantValue, so only literal string constants work. If none match, or the version is not of the form x.y.320.z, the entry is dropped. Otherwise it gets position z+504 and an action that runs each string through Ejecutar. A static readonly string[] of batches cannot be read as a raw constant. Neither can a field named SqlAlgoV###, or an array of (action, screen) pairs. So a migration written that way is never registered.

I'll keep the overall shape but change how the values are collected. I'll read every static field of Migrations with GetValue(null), which works for both constants and static readonly fields. I'll order them by MetadataToken so the statements run in the order they are declared. I can't count on `campos` keeping that order, or on it including readonly fields. Names get matched with a regex that allows Sql/Ddl followed by the key and a suffix, Sql/Ddl with the key at the end, and either the bare key or Lotes+key. The bare key matches only a field named exactly the key, whatever its value. That needs a look: if the Version… field is literally named with the key, its version text would be run as SQL. I should confirm how `versiones` keys relate to field names before relying on the `(Lotes)?` alternative. Each value is flattened: a string[] contributes all its items, a lone string contributes itself, and anything else contributes nothing. Tuple arrays of (Accion, Pantalla) go into a separate list.

For the pairs, I'll reuse the existing private SembrarPermisoAnclado through a delegate made once, outside the loop, rather than invoking it by reflection on every call. The module comes from IxriZo.Security.Permisos.Catalogo by the key equal to the action. First() throws if the action is missing from the catalogue. That is acceptable: a misspelled permission should fail loudly inside the migration transaction rather than seed something wrong. GetMethod returning null would fail when the list is built, which is also loud. SQL runs before the anchors, so a migration can create what the permissions rely on.

The skip condition has to count both lists, so an entry with only pairs is still registered. The 320 series check and the +504 offset stay as they are. The summary comment has to mention Lotes… too.

A test should build the list and check several things. A Lotes array expands in declaration order. A SqlAlgoV### field with the key at the end is included. A pairs-only version gets an entry. Versions outside the 320 series are still excluded. Running the action calls SembrarPermisoAnclado with the module taken from the catalogue.